When an admin is signed in and posts a comment on a video, the action fails because it expects a regular user's id in the session. Admins should be able to comment like users do. Signing out should also fully clear an admin's session.

The comment action fills in comment.UserId by parsing Session["UserId"].ToString(). An admin signing in probably stores its id under Session["AdminId"] and leaves Session["UserId"] unset. That makes the ToString call throw a null reference, and the comment is never saved. The logout action clears IsSignedIn, UserId and Username, but it leaves AdminId alone, so an admin's id would stay in the session after they sign out.

The smallest fix is to fall back to Session["AdminId"] when Session["UserId"] is null, and to also null AdminId on logout. I am not adding a separate admin comment path. One drawback is that an admin id then lands in UserId. I still need to check that admin and user ids do not collide, or how comments display the author. If neither key is set, the action still throws. Tests should cover a user commenting, an admin commenting, and AdminId being cleared after logout.